SadSlug's wall check and corpse search are hard to read. IsThereWall wraps its raycast in a constant ternary that looks like it might sometimes skip the check. FindNearestCorp tracks its progress in a variable called `flag`. Make both clear at a glance without changing how the slug behaves.

IsThereWall currently returns `true ? Physics.Raycast(...) : false`. The condition is the literal true, so the false branch can never run and the method always returns the raycast result. The ternary adds nothing but makes a reader wonder whether the wall check can be bypassed. Returning the raycast directly gives identical behavior with the same origin, direction, walkDistance and wallMask.value.

In FindNearestCorp, `flag` means "a dead enemy has been accepted as corpsTarget". Renaming it to `found` says that directly. It also makes clear why the distance comparison against corpsTarget.position only runs after found is true, since before that corpsTarget may be null or stale. The loop logic, the IsWallThere skip, the `<=` tie-breaking and the final reset to null all stay as they are. Both edits are purely cosmetic, so existing behavior tests for wall detection and nearest-corpse selection should still pass unchanged.